The screen-state dump formats visible text components and input fields with two copies of the same line-building logic. Any tweak to how entries are trimmed or indented has to be made twice and can drift. The output should stay exactly the same, with the formatting in one place.

For each active object, the dump walks its `Text` components and then its `InputField` components. Both loops build an identical line: the object name, a colon, and the text with trailing newlines trimmed and inner newlines indented by two spaces. The only difference is where the string comes from. I want that formatting written once. So I will gather the strings first, the `Text` values followed by the `InputField` values, and run one loop over them. A helper method would also remove the duplication, but it is heavier than needed for one line, and LINQ is already used just below for the buttons.

The order must stay the same: every label of an object before its input fields, then the next object. Concatenating in that order keeps the output byte-for-byte identical, including for objects with neither component. A test should compare the dump for a screen with multi-line labels and filled input fields against the current output.